Copying and pasting property rows in the property grid breaks when the grid has only the name and external-name columns and lacks the sync column. Reading rows should then treat the property as synced, and pasting should still fill the columns that exist, without failing.

When rows are read back into property objects, the code takes cell 0 as `Name` and cell 1 as `ExternalPropertyName`. It then compares `row.Cells[ 2 ]` against `Boolean.TrueString` to set `SyncExtProperty`. The paste path is similar: after `row.CreateCells( this.PropertyGridView )`, it writes cells 0, 1 and 2. If `PropertyGridView` is set up with only two columns, as it probably is in some modes, indexing cell 2 throws an out-of-range error in both places.

I'll add a cell-count check at each site rather than change how the columns are built, since the two-column layout looks deliberate. When reading a row that has fewer than three cells, I default `SyncExtProperty` to true, which fits a grid that gives no way to turn syncing off. When pasting, I skip the third cell if it isn't there. The three-column behaviour is unchanged. A test should read and paste rows in both a two-column and a three-column grid. In the two-column case it should expect no exception and `SyncExtProperty` true.